The start-up argument parser in AppParameters is hard to read because its loop variables have meaningless names. The raw argument is called value1 and its trimmed copy is called str1. Both are used throughout the long chain of checks for background mode, maintenance keywords, /BACKUP:, /LANG:, the open-file switch, the toast flag and bare file paths. A reader has to keep checking which name is the untrimmed string and which is the trimmed one. The names should say what each variable holds, so the code is easier to follow and review. Parsing behaviour must not change.

The parser loops over args and trims each one. It then tests the element with a long if/else chain. The GetArgument checks for PARAMETER_BACKGROUND, PARAMETER_REMOVETASKS, the three maintenance keywords and the SHOW switches are given the untrimmed element. The three SwitchValue calls use the trimmed copy, as do the prefix tests for PARAMETER_BACKUP, "/LANG:" and PARAMETER_OPENFILE, the equality test against PARAMETER_TOASTACTIVATED and the bare-path fallback. The existing comment already points out that split. Right now the untrimmed string is value1 and the trimmed one is str1, so nothing in the names tells them apart. That is the whole problem here.

I want names that say what each value is. The loop variable becomes argument and the trimmed copy becomes trimmed. The comment above the loop currently says "the trimmed copy str1", so I will change it to "the trimmed copy", which keeps it true without naming the variable. I thought about giving the untrimmed value a name like rawArgument. But argument next to trimmed already shows the difference, and the shorter name keeps the many GetArgument lines easy to read.

This is a rename only, so I have to keep exactly which checks see which string. Every GetArgument call keeps the untrimmed argument. Every SwitchValue, IndexOf, Substring, Length comparison, string.Equals, ResolveMappedDriveToUnc call and log message keeps the trimmed value. The split is worth a closer look on its own, because a GetArgument check on untrimmed text may treat surrounding whitespace differently from the trimmed prefix tests. I will not touch that while renaming; a pure rename should stay reviewable as having no effect. The exception filters and the continue statements in the /BACKUP: branch stay as they are, and so do the IsValid assignments.

The edge cases I need to keep are these. A bare "/BACKUP:" with nothing after it is still rejected by the length check before Guid.Parse runs. A whitespace-only GUID is still caught by IsNullOrWhiteSpace. "/LANG:" and the open-file switch still reject an empty value. LangCode is still taken untrimmed from after the prefix, and a whitespace-only LangCode is still rejected. When several maintenance keywords are given, the last one still sets MaintenanceToken. An unmatched argument is still accepted as a file path only if NetworkAwareFile.Exists finds it after mapped-drive resolution; otherwise it is logged as "Unknown parameter: " followed by the trimmed text and marks the set invalid. The log messages keep their wording and still include the trimmed argument.

No callers depend on these names, since both are locals of the loop. The same kind of cleanup is happening in other places that use names like ex3, text2, hashSet or result1. Those are separate edits that do not interact with this one. Within this method I have to catch every use of str1, including the ones inside the catch blocks and the fallback branch, or the code will not compile.

A test should fix the current parsing results so the rename is shown to have no effect:
- A padded "/LANG:xx" gives the expected LangCode.
- "/BACKUP:" alone and "/BACKUP:" followed by a non-GUID both set IsValid to false.
- Two maintenance keywords leave the token from the last one.
- The toast argument matches regardless of case.
- An unknown argument that is not an existing file makes the parameters invalid.